The camera's movement goes wrong once it has both turned and tilted. After a yaw, moving forward does not follow the direction the camera is looking. Strafing left or right does not stay level either, because the tilt is applied about the world's X axis rather than the camera's own. The camera should behave like a first-person view: forward and back follow the look direction, and sideways moves stay horizontal at any heading. Movement that disagrees with what is on screen makes navigation confusing.

Every place that builds the camera's rotation, the rotation property near the top of the class and the four helpers MoveRight, MoveLeft, MoveForward and MoveBack, uses Matrix.CreateRotationY(rotation.Y) * Matrix.CreateRotationX(Rotation.X). XNA transforms row vectors, so the left matrix acts first. That means the direction is yawed and then pitched about the fixed world X axis. With no yaw this looks fine. After a quarter turn, though, the pitch is applied about an axis that now points along the camera's forward or backward line. Forward movement does not tilt at all, and Vector3.Right gets rotated out of the horizontal plane.

The fix is to reverse the product to CreateRotationX(Rotation.X) * CreateRotationY(rotation.Y). Pitch is then applied in the camera's local frame and the yaw carries it around. Right and Left are untouched by the X rotation, so after the yaw they stay level. Forward and Backward pick up the tilt and then turn with the heading. I could instead compute the yaw and pitch axes by hand, but swapping the order matches the existing pattern and is the smallest correct step. The same expression is repeated in five places, so all five have to change together, or movement and the exposed rotation will disagree. The mix of the field `rotation.Y` and the property `Rotation.X` stays as it is. The view matrix probably depends on this rotation too, so I still need to check that it agrees.

The test should call Camera.RotateLeft(MathHelper.PiOver2) and then MoveForward. It should check that the displacement lines up with the forward vector of the inverted ViewMatrix. It should also check that a sideways move leaves the height unchanged. The existing no-yaw checks against CreateLookAt with only the X rotation must keep passing.